In a hosted multiplayer Stars round, no stars ever appear, because nothing puts them out when the round starts. Each star should show at a spot of its own, the same on every client. Stars each player collects should count as that player's score, so the round can be won.

When BaseMode sees the round begin, it sets ModeActive, resets Timer to RoundTime and starts the multi-mode HUD, then returns. PunStarMode already has a SpawnCoin RPC and a coinPositions array, but nothing in a live round calls it. The stars stay inactive, so the round has no content. I'll have the master client call SpawnCoin for each entry in coins with PhotonTargets.All at that same round-start point. Only the master should do it, so positions aren't picked twice or in conflict, and only when ThisMode is StarMode and a PunStarMode exists. I choose a random start index and walk forward modulo coinPositions.Length. That gives each star a distinct spot as long as there are at least as many positions as coins, which I should check in the scene.

A star also needs a trigger that sends CollectCoin for the local car's front collider only. The local count has to move from Update into the collecting-client branch of CollectCoin, where it is also published as the "score" custom property. The test should check that no stars show before the round, that all of them show at distinct valid positions after it starts, that another car's collider is ignored, and that the scores come from the collections.